The canceled-order card view in the orders tracking screen builds its rows into locals named just `layout` and `layout2`. Those names say nothing about what each row holds, which makes the cell's construction hard to follow and easy to get wrong when someone edits it. The locals should have names that describe their content, with no change to what is rendered.

The cell builds two horizontal StackLayouts, each with a horizontal margin of 10. The first holds the delivery label, which binds DeliveryDateStr through a " تحویل : {0}" format. The second holds the insert-date label, which binds PersianInsertDateStr with " ثبت : {0}". They are then placed in a vertical stack: layout first, then a light gray BoxView separator, then layout2, then imageList and footer. A reader has to scroll back up to learn which row is which. Naming them headerLayout and insertDateLayout makes that vertical children block read on its own.

This is a rename of locals only. Margins, orientation, bindings and child order stay as they are. Both declarations and both uses in the Children collection have to be updated together. Because these are method-local variables, nothing outside the method refers to them, so nothing else needs to change. No new test is really needed. A compile check and a glance at the rendered cell are enough to confirm the order and content are unchanged.